The lookup of the base hair mesh ID wraps the result of `GetAssetByName` in a redundant `(EntryBase)` cast before reading `.id`. This clutters the line and hides the real return type. The line should read the `id` directly, with no change in behavior.

When `_cachedBaseHairMesh` is null, the code looks up the catalog entry for "M_N00_000_00_HairBack.mesh" through `AssetCatalog.GetAssetByName`, reads its `id`, then loads the `MeshAsset` through `GetAsset<MeshAsset, CyveZo.Protobuf.Mesh>` and caches the mesh. The explicit `(EntryBase)` cast plus its extra parentheses is probably a no-op: `GetAssetByName` likely already returns `EntryBase` or a subtype that exposes `id`. That still needs a quick check. If the return type were a base type without `id`, dropping the cast would stop the code compiling, so the compiler settles it.

I am removing only the cast. The null-check caching and the call to `GetAsset` stay as they are. A null entry for a missing name would throw the same way before and after, so runtime behavior is identical. No other callers depend on this expression. A build is enough to confirm the change. A regression check would only need to show that the hair mesh still loads and caches on first use.